The boolean property metadata in the DmsProtocol_V1 property definitions for PoeSwitchError, PoeInjectorError and Bridge casts literal true and false values to bool, as in `(bool)true`. Those casts do nothing, and static analysis and IDE tooling flag them as redundant, which adds warning noise across the project. Please remove the redundant casts from these boolean getters so the definitions read cleanly and the warnings go away. The returned values must stay exactly the same, since protocol consumers rely on these Max, Min, Default and Increment values.

Each of the PoeSwitchError, PoeInjectorError and Bridge property groups has four bool getters besides ReadOnly, Max, Min, Default and Increment. Right now each one returns a literal wrapped in a bool cast: Max and Increment return true, and Min and Default return false. The literals are already of type bool, so the cast has no effect at compile time or at run time. Its only visible result is a "redundant cast" diagnostic. The pattern probably comes from a template shared with the numeric properties. In those, casts like `(uint)0` for ArrayCount or `(uint)238` for PropertyID at least state the target type.

The fix is to return the bare literals. I considered removing every cast in the file, such as the uint casts on ArrayCount and PropertyID, but that is a broader change with different trade-offs. An int literal going to a uint return type converts implicitly anyway, and some people like the explicit form there. I am keeping the scope to the bool casts the task names. I am also leaving the Precision and ReadOnly getters and the descriptions alone, because they carry no casts to remove.

There are no behavioural edge cases. The method signatures stay `public static bool` and every value is unchanged, so callers and any serialization of these metadata values see the same results. The one risk is a typo that flips a value while editing, for example Min becoming true, so I need to check each replacement against its original literal. Other properties in this file or in sibling protocol files probably use the same bool-cast pattern and would raise the same warning. They still need a look so the cleanup is consistent rather than partial.

A test, if one exists or is worth adding, should assert that for PoeSwitchError, PoeInjectorError and Bridge, Max and Increment are true and Min and Default are false. Beyond that, a clean build with the redundant-cast warning gone for these members is the main check.